When a patient record is saved from the web page, fields the page leaves out still overwrite the stored archive. A missing birth date, ID card number or mobile number wipes the existing value. Those three should change only when the page actually sends them, so that a partial edit does not erase good data already on file.

In the update branch, the code loads the stored patient and copies the web-supplied fields onto it: name, sex, age, age string, birth date, ID card number, mobile, phone, pinyin and wubi codes, and the modifier with time. It then calls Update. The comment already says the other archive fields are kept from the database. BirthDate, IdCardNo, Mobile and Phone, however, are assigned unconditionally. When the page omits them they arrive as a default DateTime or an empty string and clear the stored values.

I'll guard each one. BirthDate is written only when it is greater than DateTime.MinValue. IdCardNo is written only when it is not null or whitespace. Mobile is written only when it is not blank, and Phone goes with it, since the two probably come from the same input. A blank phone alongside a real mobile would still overwrite Phone, which is worth a second look. Name, sex and age stay unconditional. I'll also update the comment to describe the new behaviour.

Tests should cover three things. An update without a birth date, ID or mobile keeps the stored values. An update with them replaces the stored values. Whitespace-only strings count as missing.